Combat log lines name the attacker by the wrong name. Critical-hit lines and any message that falls back to the default actor name use something other than the character's real name. The log should show the entity's actual name, e.g. "Hero critically hits Foe for …", so players can tell who did what.

Right now the critical-hit message passes m_actor.name as the actor string to formatVerbose. The fallback in the formatter, which fills in a missing actor, also uses m_actor.name. Targets already come from target.Name, which is the entity's name. So the actor side is the odd one out. m_actor.name is probably the scene/component object name and not the character's display name. I'll switch both places to m_actor.Entity.Name so actor and target are resolved the same way. That fixes crit lines and every miss or hit line that relies on the default actor.

The tests should check exact phrasing with real names. With accuracy boosted, a crit line should read Hero.Name + " critically hits " + foe.Entity.Name + " for ". With the hero's evasion boosted, the foe's turn should log foe.Entity.Name + " swings at " + Hero.Name + ", but misses". That second check covers the fallback path from the enemy's side.